The transfer error details do not work with the project's current object identifiers. When a transfer reports a problem with a keypad button, area, GPD group, switch-leg controller, zone control UI or sensor connection, the details code reads the object's id as a Guid. The object Fetch lookups in this code now take numeric (uint) ids, so these entries cannot be matched to their objects. Each of these error types should again find its object and produce its message, so users can see which item in their project failed to transfer.

The details builder switches on the argument's ObjectType. For each kind it calls the matching static Fetch with argument.DomainObjectId cast to Guid, and it builds a message only when Fetch returns non-null. Other places in the project now use uint ids, for example AreaTemplate.Fetch(roomType) with a uint room type, and GetRoomType returns uint. So the Fetch methods these cases call probably take a uint too. A Guid cast is wrong at that point. Depending on how DomainObjectId is declared, it either fails to compile or throws when it tries to unbox the stored value.

The smallest fix is to cast to uint in each of the six cases: KeypadButton, Area, GPDGroup, SwitchLegController, ZoneControlUI and SensorConnection. Everything after each lookup stays as it is. I could add a shared helper that turns the id into a domain object, but each case already calls its own typed Fetch, and the existing structure reads clearly. I leave the branching on ErrorType, the untrimmed path for Area and the existence-only check for GPDGroup alone.

The edge cases depend on what sits in DomainObjectId. If it is a boxed object, unboxing to uint works only when the stored value really is a uint. An int or a long would throw. I still need to check where the transfer code fills in these arguments and confirm it stores uint values. A null id would also fail the cast, so I should check whether that can happen. An id with no matching object still just makes Fetch return null, and that entry is skipped quietly, as before.

The related changes elsewhere are mostly type adjustments: extension-method receivers in DefaultLoadHelper, and explicit casts on canvas and configuration objects. They do not touch this logic. A test should create an argument for each of the six object types with the uint id of an existing object and check that the expected message comes out. It should also check that an id with no matching object produces no message and no exception.